ReturnToStart is hard to read. It declares a counter variable far from the loop that uses it, and it passes nullable player indices in a long-winded form. Tidy it up so maintainers can follow it easily. Its behaviour must stay exactly the same: unload all screens, reset, show the start screen and message box.

ReturnToStart declares `int num` at the top of the method. The only place it is used is the unload loop inside the `isInitialized` branch. Nothing after the loop reads it, so I can scope it to the `for` statement and give it the usual name `i`. The loop bounds and the `UnloadContent` calls stay the same. So do the clears of `screens` and `screensToUpdate`, the reset of `Global.SaveDevice`, and the order in which `PressStartScreen` and then the message box are added. The order matters because the comment depends on the message box sitting above the start screen and taking input.

The two `AddScreen` calls pass `new PlayerIndex?()`, which is just the null value of a nullable type. Writing `null` means the same thing. It could pick a different overload if `AddScreen` has another two-argument version whose second parameter also accepts null. I still need to check that no such overload exists so the call keeps binding to the same method. There is no behaviour change to test beyond checking that returning to start still shows the message box over the start screen.